When a Valnonia lab result reports its soil type as "l´S" (acute accent), the soil type is not found. The imported sample ends up without its soil type. The result should be matched to the master data's "l`S" (backtick), so the soil type is stored.

Today the import replaces the acute accent in Erg.PK.Bodenart030cm with a straight apostrophe. It keeps the apostrophe only when the result is exactly "l'S" and strips it from every other soil type. It then looks the value up with DModell.Stammdaten.Bodenart.GetElement. The master data probably spells this soil type with a backtick, "l`S", so the lookup for "l'S" finds nothing. Stripping a mark from the other soil types should keep working, as long as it is the same mark the accent becomes. So I switch both the replacement character and the special-case string to the backtick, rather than adding a second lookup or rewriting the master data.

A test should feed a JSON result whose Bodenart0-30cm is "l´S", written in ISO-8859-1 as the lab does. It should then assert that the stored bodenproben row has Bodenart "l`S". The same test can pin down Humus, the field assignment, the Nmin booking and the logged PDFs. It should also check that a result without its PDFs, or for an unknown field, stores nothing.